The impact effect code spawns two flash sparks held in local variables named `stargn` and `source4`. These names say nothing about what the sparks are, which makes the particle code hard to read and maintain. They should be renamed to describe their role: a short bright flash at the impact point and a longer orange-fading glow. The game's behaviour must not change.

At the impact point the code creates two `Spark` particles from the "flash" texture. The first lasts 0.030 and fades from opaque white to transparent white. The second lasts 0.5 and goes from faint white (alpha 20) to a transparent orange. Both are glowy, both are scaled from `muzzle_flare_decal` (0.1), and both are handed to `World.IntroduceNewParticle`. The names `stargn` and `source4` are unclear and hide this difference. I'll call them `impactFlash` and `impactFlashGlow`, which match what they look like and sit next to `worldImpactPosition`. I'm leaving `muzzle_flare_decal` alone to keep this edit small, even though the name is odd for an impact effect.

This is a rename only. Constructor arguments, colours, the 1.5F and 2.0f multipliers, the order of calls, and the existing comment about the scales stay the same. Both variables are locals inside this block, so nothing outside it refers to them. Several other confusingly named locals across the project are handled the same way in the same pass. No test needs new assertions. It is enough that the project builds and the impact visuals look unchanged.